The HTML export test runs with the progress dialog turned off, so nothing checks that exporting with the dialog enabled still works or that the dialog really appears. We want coverage showing the "Generating Report" dialog is up during an HTML export and the exported content is still correct.

Right now the test builds a Report over a three-row grid and calls Export with the final flag set to false, which I take to be the show-progress-dialog option. So the dialog path is never exercised, and a regression there (a dialog that never opens, or one that breaks the export) would go unnoticed. I want the same export with that flag set to true, keeping the existing regex check on the cell divs so ordering of titles and cells is still verified.

To see the dialog, I hook the report's GenerateReportProgression event. It probably fires while generation is underway, when the dialog should be open. In the handler I scan Application.OpenForms for a form titled "Generating Report" and set a flag, then assert it after Export returns. This needs the System.Windows.Forms using. I keep the Report in a local so I can subscribe before exporting, and I rename the test to say it now also checks the dialog. The title string is an assumption I should confirm against the dialog's actual Text.